The wall-crawling "looper" enemy still refers to tile-collision categories by names (ENEMY, ITEM, PROJECTILE) that are out of step with the mask names the other actor classes are switching to, such as AI, BULLET and PHYSICALS. The looper should use the same vocabulary as the rest of the actor code, so the project builds and its latching, wall-following and falling behaviour keep working against the same tiles. The looper also needs named indices for its walk and death animations, so code that picks an animation does not rely on bare numbers.

Today the looper uses PlayfieldMask.ENEMY in four places. The latch ray cast, built from Position2D toward Position2D plus LATCH_DIRECTIONS[0], uses it to find a player. The tile check in the wall-follow loop uses it to decide when to stop and re-snap to the grid. The lookahead on nextTile uses it to detect an outside corner through bLatchTileCollide. When the looper drops off and falls, it also sets CollideWithTiles to PLAYER | ENEMY | ITEM | PROJECTILE so it can land. The other actors are moving to uppercase category names like AI, BULLET, PHYSICALS and FALLTHRU, so the looper's references have to follow or it stops lining up with them.

The mapping I use is the one the rest of the actor code uses. The enemy base class now describes its tile collision with AI, so ENEMY becomes AI in the ray cast and in all three tile checks. That way the looper still treats as solid whatever other AI treats as solid, and the corner logic and the perpendicular snapping behave exactly as before. For the falling mask, PROJECTILE maps to BULLET. ITEM has no clear separate name in the new set, so I fold it into AI. That leaves AI written twice in the OR. The duplicate is redundant and does nothing, but whether falling loopers should also collide with item-specific tiles still needs a look. The CollisionMask.PLAYER targets stay as they are.

I am also adding a protected AnimState enum with WALK and DEATH. That gives the looper's animation set readable indices, since the override of GoDirectlyToDeath returning false means the looper plays its own death sequence rather than skipping it. Any place in this file or its subclasses that selects an animation by number should probably switch to these names, and that still needs checking.

To test it, I would check that a looper still crawls along a wall and turns at both inside and outside corners on a map with AI-collidable tiles. It should still latch onto a player who comes within the latch distance; for a 24x16 body the comment gives 12 plus 32, which is 44. Once it falls it should land on the same tiles it landed on before, and the walk and death animations should still play.